Saving a transaction fails or stores bad data when adjusted bills come from body rows without a due date, or when a bill reference has no colon in it. Today a row whose due date is zero is saved with that zero due date. A reference like "INV100" throws an exception when the voucher number or the combined reference list is built. The system should fall back to the transaction header date when a row has no due date. It should also accept colon-free references as they are, so these vouchers save cleanly instead of crashing.

When the code collects adjusted bills from the transaction body, it copies objTrans.BodyData[j].DueDate straight into objAdjBill.dDueDate. A due date of 0 probably means the row never had a due date set, so that value flows into the bill as a meaningless date. Later, in at least three places, the code turns a bill's sReference into a voucher number. It takes Split(':')[0] and Split(':')[1] and joins them with a colon. The comment above one of these spots admits that a reference without a colon throws. Split then returns a single element, and indexing [1] goes out of range. The code guards only against an empty reference, not a colon-free one.

For the due date, the simplest fallback is objTrans.Header.Date. The header date is the natural date of the document, and it is already on hand at that point. I only substitute when DueDate is exactly 0 and leave every non-zero value alone. For the references, I check sReference.Contains(":") first. If the colon is there, the existing "first two parts" behaviour stays the same, so "A:B:C" still becomes "A:B". If it is not, the reference is used unchanged. I prefer this to wrapping the split in a try/catch or padding the array. It keeps the output for well-formed references the same and makes the intent readable. A shared helper would remove the repetition, but an inline ternary keeps the change local and matches the style of the nearby code.

The same split pattern appears where objAdjustVouch.VoucherNo is set in two branches, and where sRefs is built as a comma-separated list. All three need the same guard. In the sRefs case the ternary must be wrapped in parentheses. Without them, string concatenation binds before the conditional and the line would not compile. I also update the comment so it no longer says a colon-free reference throws. There are probably other split-on-colon uses elsewhere in the project that still need a look, but I limit myself to these.

Tests should pin down several things. A body row with DueDate 0 must yield an adjusted bill whose dDueDate equals the header date. A non-zero due date must be kept. A reference "A:B:C" must still give "A:B". A reference "A" must give "A" with no exception, both in VoucherNo and in the sRefs list, where it should appear as "A,". An empty reference must still be skipped by the existing != "" check.